The CompressCrossReference document option does the opposite of what it says. Turning it on yields a PDF without a compressed cross-reference, and turning it off yields one with it. Users who want smaller files, or who need a plain table for compatibility, get the wrong output.

Right now the converter passes the option to nativeDocument.SetCrossReferenceCompression through a ternary. It maps true to talvira.Visibility.Visible and false to talvira.Visibility.Hidden. The enum's name is unclear for a compression switch. The native call probably reads these values the other way round from how this code assumes, so the user's intent is inverted at this one boundary. The neighbouring settings, such as SetJpegCompressionEnabled, pass their booleans straight through, and their behaviour is not in question. The smallest correct fix is to swap the two branches so that true maps to Hidden and false maps to Visible. Changing the option's default or meaning would break callers who already set it expecting the documented behaviour.

I still need to check whether other call sites map this enum the same way, and whether any tests encoded the inverted behaviour. A test should generate a document with the option on and confirm the output uses a compressed cross-reference stream. It should then generate one with the option off and confirm a classic uncompressed xref table.